The test for reading case references from sent-mail subjects only covers a user marker of exactly "REF:". Users often store their marker with a trailing space, as in "REF: ". The test should also show that such a marker still finds the case, and that a subject ending with the marker names no case.

Right now the test starts the timer, sends the prepared mail, then sends a mail whose subject is "Relance REF:". It then checks that the "Réponse |" prompt for the case code was shown. The only marker it exercises is the default "REF:" held in JSMITH's GedUser row. A marker stored with a trailing space is the realistic variant that could break matching. For example, the space might not be trimmed, or a subject ending in "REF:" might be read as an empty code. So I want the same two sends to run with refMail set to 'REF: '.

I set the column directly with OutlookHost.Execute, then call outlook.Host.LoadRibbon so the add-in rereads the user settings. My guess is the marker is cached when the ribbon loads. I do this instead of adding a separate test so the timer and the shown-dialog capture stay shared. Both sends go inside try/finally. The finally restores 'REF:' and reloads the ribbon, so a failure cannot leak the modified marker into other tests that use JSMITH. The existing assertion then pins that the case is still found with the spaced marker.